When an employee is loaded by id, the result says nothing about whether that employee is also registered as a customer. Code that needs to know an employee's customer record then has to run its own lookup. The employee-by-id lookup should also return the linked customer, when there is one, so callers get it in one place.

Right now empleadoPorId runs a multi-mapping Dapper query. It selects the employee columns, left-joins persona for the name fields, and re-selects e.idSucursal so the Sucursal slice gets just its id. It splits on idPersona and idSucursal. There is no join to the cliente table, so any customer row tied to the employee through cliente.idEmpleado is never read. I'll add a left join on cliente by idEmpleado, select c.idCliente as the last column, and widen the mapping to a fourth type, Cliente. I'll add idCliente to splitOn and assign the mapped object to e.empleadoCliente.

A left join keeps employees with no customer row. In that case Dapper probably leaves the Cliente slice null, which is the honest result. If an employee has more than one cliente row, the join returns several rows and FirstOrDefault keeps the first, so the lookup still yields one employee.

The test schema needs a cliente table with idEmpleado before this query can run there. A test should cover an employee with a linked customer (empleadoCliente.idCliente is filled in) and one without (it stays null).